Damage dealt to body parts can only be a whole number, so fractional hit strengths are not taken as they are. Damage should accept fractional amounts, and the extra slow-down when a part is destroyed should work reliably, since both drive the game's feel.

`AddDamage` currently takes an `int`. Any caller that computes a fractional hit strength has to truncate or cast it. If the method is reached through `SendMessage` with a float argument, the parameter type probably will not match at all. I will widen the parameter to `float`. I need to check that `HP` and the blocking and subtraction logic can work with a fractional value. If `HP` is still an integer, the subtraction will not compile, or it will lose precision. I also need to check every caller and every `SendMessage("AddDamage", …)` for the type it passes.

In the destroy branch, `Slow` is sent with the literal 0.5, which is a double. The first call in the same method sends 0.15f, so the receiver on the "Null" object probably expects a float. A boxed double likely fails to bind, and the long slow-down on destruction never happens. Making the literal 0.5f fixes that. Tests should check that a fractional hit lowers `HP` by exactly that amount, that a part reaching `HP <= 0` triggers the slow-down, and that `DontDamage` parts still send the 0.15 slow-down.